Game setup during a game simulcast has two problems. First, after Save/Exit, or after visiting the team lineup or box score screens, the setup screen can treat whatever sits in a game slot (a placeholder, or a game that is already finished) as the simulcast game. It then sets up or displays the wrong game and leaves stale lineup, pitcher and field panels on screen. Second, cancelling the setup throws away the whole simulcast even when some of its games are still in progress, so they can no longer be resumed. The setup should recognise these cases, clear the setup panels fully, and keep the simulcast resumable while any of its games is in progress.

Today InitializeGameSetup, when glRTS.InProgress is set, only checks whether glGA has enough entries to reach index glData.RTSGame. If it does not, it clears the setup menu and the setup body, tells the user to resume from the schedule, and exits. It never checks what is actually sitting in that slot. By design, slot i of a simulcast holds glRTS.Games(i + 1). After Save/Exit none of those games is loaded. The team lineup and box score screens can also leave a placeholder or an already finished game in slot 0. In those cases the count test passes and the setup carries on with a game that does not belong to the simulcast, or one that is archived.

The guard therefore needs two extra conditions. The id in glGA(glData.RTSGame) must equal glRTS.Games(glData.RTSGame + 1), and that schedule entry must not be Archived. I keep the conditions joined with OrElse and leave the count check first, so an out-of-range index is never read. When the guard trips, clearing only g_setup_body is not enough: the data buttons, header, lineup header, lineup, pitcher and field canvas would keep stale content. The fGameUnderWay branch already clears exactly that set by hand. I'll move that sequence into one private helper and call it from both places rather than copy it, so the two paths can't drift apart. The in-progress branch then just adds its message text after clearing.

Next is CancelGameSetup. It loops over glGA, calls KillGame on every game that is not inProgress, and then unconditionally resets glRTS to a new c_RTSDB. That throws away the simulcast record even when some of its games still hold a save, so "Resume Game Simulcast" can't reach them. glGA only covers the loaded games, and after Save/Exit it may not contain them all. So I'll decide whether to keep the simulcast by walking glRTS.Games from 1 to glRTS.NoGames and checking glScheduleDB(...).inProgress. The reset happens only if none of them is in progress. AddAPButtons still runs either way, probably so the menu shows the resume option or drops it. Whether AddAPButtons really keys its resume entry off glRTS.InProgress still needs a look.

Edge cases: a simulcast whose games are all unstarted should still be fully discarded when cancelled, and the behaviour there should match what happens now. If glRTS.Games ever held an id that glScheduleDB can't index, the new loop would fail, but those ids come from the schedule, so that is probably fine. The loop over glGA still reuses glData.RTSGame as its counter, and I'm leaving that unchanged.

Elsewhere in the project, I should confirm that the lineup and box score screens really do leave slot 0 in the state described. If they can leave an unarchived game that is not part of the simulcast, the id check covers it anyway.

Tests should pin down three things. Entering setup after Save/Exit during a simulcast shows the resume message with every panel empty. The same holds with a finished game or a foreign placeholder in the slot. Cancelling a simulcast with one in-progress game keeps glRTS intact, while cancelling one with none in progress resets it.